Some blocks in WorldMapButton, and in other scripts such as ShipComputer and GUIController, are indented with spaces while the rest of each file uses tabs. Depending on the editor's tab width, these blocks look misaligned and are harder to read. Indentation should be tabs throughout, with no change in behaviour.

In WorldMapButton, the method signatures and the first statement of OnPointerClick and ClickButton are tab-indented. The braces and bodies below them use spaces: the if block in OnPointerClick, and in ClickButton the loop's braces, the inner IsTabObject check and the ButtonAction call. In editors that show tabs at another width, those bodies drift away from their headers. The same mix appears in ShipComputer's OnEnable, SetLocks loop and Start, and in several GUIController methods. So I am treating this as a project-wide cleanup, not a one-file fix.

I will re-indent only the affected lines with tabs, at the nesting depth of the surrounding code. I am not reformatting whole files, so the history stays readable. No tokens, comments or statements change. OnPointerClick still reacts only to the left button, and ClickButton still loops over TheMain.TabOrder and then calls TheMain.ButtonAction. A test would check only that the project compiles and that button clicks and tab switching behave as before. It would also be worth adding an editor setting that enforces tabs, so the mix does not come back.